The validation-rules UI contract still describes an older domain-based rule model: a target is a plugin with a domain database and entity name, a context variable is a dotted path with a root key and tenant-editable flag, and a rule row carries stage, profile minimum, active flag, source and a raw JSON blob. The validation engine now works with typed targets, named context variables, rule kinds, params, conditions and per-rule messages. The UI needs to show and edit that model. A dry run should also be able to test an already-published rule by its code, without a draft.

Today the records in this abstractions file mirror the old design. UiValidationTarget is keyed by PluginKey and points at a DomainDbName and DomainEntityName. UiValidationContextVar exposes Path, RootKey and TenantEditable. UiValidationRuleRow flattens EntityType, RuleCode, Stage, Severity, ProfileMinimum, Version, IsActive and Source, and pushes everything else into an opaque RuleJson string. DryRunAsync insists on a rule code, a non-null draft and an explicit limit. So any screen has to either parse RuleJson itself or author against fields that the authoring service no longer understands.

The cause is that the validation side now thinks in terms of contributors offering targets of a kind and code, a context schema of named, typed variables, and rules described by code, kind, target, params, an optional condition and severity. The authoring tests exercise exactly that, with field targets, range rules, a channel condition, and a dry run with a null draft that reports what was swept, applicable and violated. I want the view-models to carry those fields directly. A target becomes Kind, Code and DisplayName. A context variable becomes Name and Type. A rule row becomes the newest version per code with TargetKind, TargetCode, Kind, Severity, Condition, a Params dictionary, a Message dictionary (probably keyed per locale) and an Enforcement list. I prefer typed fields to keeping RuleJson, because the form then binds without parsing. I also drop IsActive and Source, since a row now only represents the active version.

For DryRunAsync I give the parameters defaults: an empty ruleCode, a nullable draft and a limit defaulting to 500. One method then covers both the draft what-if and re-checking a published rule by code, and I don't have to add a second method that would duplicate the tallying. The edge case is both arguments being empty. The implementation has to reject that clearly rather than sweep with nothing. A draft that is supplied should take precedence over the code.

UiRulePublishResult and UiRuleDryRunResult are still referenced by the interface, so they have to resolve from somewhere once they are no longer declared here. I need to check where they live and what shape they take now. UiValidationHint also goes from this file. Every consumer of it, and of the old row and target fields, needs a look: the shell implementation, the rule pages and the context picker. Tests should pin down several things. The mapping from authoring results into rows, the newest version per code only. Targets and context variables surfacing with their kind and type. A dry run called with only a code evaluating the published rule.